Hiding the tutorial hand does not stop its animation loop. The loop keeps running until it checks on its own that the tutorial is complete, so the hand can briefly animate or come back after it should be gone. Hiding the hand should stop the running loop immediately and reliably.

Right now OnStart calls StartCoroutine(ShowTutorHand()) and throws the enumerator away. Each pass of ShowTutorHand re-launches itself the same way. The hide method cancels the LeanTween on _tutorHandObject and sets the sprite alpha to 0. It then calls StopCoroutine(ShowTutorHand()), which builds a brand-new enumerator that was never started, so nothing stops. The comment there says the loop also ends by itself at its next TutorialController.IsComplete check. Until that check, it can still scale the hand and reset its alpha.

I'll keep the running enumerator in a field, _tutorHandRoutine, and assign it at both start points. That covers OnStart and the self-restart inside ShowTutorHand, so the field always holds the live iteration, and StopCoroutine(_tutorHandRoutine) ends that one. Stopping by string name would also work, but it is more fragile, and keeping the reference matches the overload already in use. One edge case: if the hide method runs before OnStart, the field is null and StopCoroutine may complain, so I should check that order or guard against it. A test should hide the hand in the middle of the loop and confirm its scale and alpha no longer change afterwards.